When the SNET device background worker is stopped and started again, the new worker thread may not run correctly: the stop/end flags it shares with the controlling thread can be stale or left in their finished state. A restart should always give a fresh, working device thread.

CBgWorker runs ThreadSnetDevice on its own thread and coordinates with it through two plain bool fields, _threadSnetDeviceLoopFlag and _threadSnetDeviceEndFlag. Because they are ordinary fields written on one thread and polled on another, the JIT is free to cache a read, so a loop could probably miss the change to the loop flag or a waiter could miss the end flag. Also, when the thread is started again, only the loop flag is set to true. The end flag probably keeps its true value from the previous run, so anything that waits on it would think the new thread had already finished.

I am marking both fields volatile rather than adding a lock or an event. They are single booleans with one writer each, so volatile visibility is enough and keeps the existing polling shape. Before Start() I will reset _threadSnetDeviceEndFlag to false. The stop/wait path still needs a look to confirm it relies on that flag. A test should start, stop and restart the worker and check that the end flag only goes true once the new thread exits.